The device-time form's click handlers are harder to read than they should be. They use the cryptic local `dtNewDtTime` and a throwaway `t` that only carries the seconds count into `MainWindow.Reflection.MmTime`. The same clean-up of vague temporaries is going on in the configuration and decoder code. Please tidy these handlers so the names say what they hold, and leave behaviour exactly as it is.

Today `set_device_Click` parses `new_date.Text` and `new_time.Text` into `dtNewDtTime`, catching `FormatException`. It then subtracts a 1970-01-01 epoch with no UTC conversion, casts `diff.TotalSeconds` to uint into `t`, and assigns `t` to `MainWindow.Reflection.MmTime`. `btnSyncTime_Click` does the same with `DateTime.Now`. The temporary `t` adds nothing, and `dtNewDtTime` reads like a typo. I'll rename the parsed value to `newDateTime` and assign the cast straight to `MmTime` in both handlers. That matches the inlined `HardwareVersion` and `FirmwareVersion` temporaries and the `calGas` rename being made elsewhere.

I'm not going to pull the shared epoch arithmetic into a helper, or change the local-time handling, in this pass. The comments describe the local-time handling as deliberate, and mixing real changes into a rename makes review harder. The truncating uint cast and its fractional-seconds comment stay as they are. The catch block's handling of `fe` also stays unchanged. A test, if one is practical, should pin that a fixed date and time string still produces the same `MmTime` value, with fractions truncated, before and after the rename.